Cluster analysis steps produce no chart or report content today. Their report generator is compiled only under a conditional symbol, so a ClusterAnalysis transform falls through to the default case. The Charting code needs to build against the current data model so these reports appear.

The factory switch only reaches CreateClusterAnalysisReportGenerator when GENERATORS_OF_ANOTHER_MODEL_VERSION is defined. I'm moving that case and its helper outside the conditional block, which means the Charting files now have to compile against the current model. That model uses names like ChartAxisType.Logarithmic, CurveFitAxisCrosses.AxisValue and TableSampleIcons.Colors, and TransformSettingsClusterAnalysis is registered as an XML element. In this file, the using directives for Core.Constants, Core.Elements, Core.Results, the Transforms infrastructure and services, Data.Analysis.Matrices, and the Types.ClusterAnalysis, Colors and Geometry namespaces are probably either unneeded by the remaining code or the cause of ambiguous or missing names. I'm dropping them and keeping the Linq, Helpers, Data, Xml and PlugIns imports.

Other files settle ambiguous type names with explicit aliases, and I'm keeping those. Here, removing the imports is cleaner than adding more aliases. I still need to check that nothing left in this file depends on the removed namespaces. The main test is that the project builds without the symbol. Beyond that, a ClusterAnalysis step should return a real report generator, and Generate should drop null content and null controls.